The input timers' method for attaching an element to an event has an unclear name, so its purpose is hard to see at the call sites. I want it to have a descriptive name that every caller uses, with input behaviour left exactly as it is.

In this handler, when the pointer point from GetEventPoint lies inside the Owner (ContainsPoint), the code copies the event into focusEvent. It then calls bmh on this.Data.InputData.Timers, passing the Owner, the event and GlobalContext. The visuinputs tracking path makes the same call on clientData.InputData.Timers with the element and trackEvent. The name bmh says nothing about what the call does, which is to attach the element to the timers for that event. I am giving the Timers method the name AttachElement. This is a rename only, so each caller just switches to the new name, and the arguments and the conditions around the call stay the same.

The risk is a caller that still uses bmh. That would fail to build rather than behave differently, and I still need to search the whole project for any remaining references. The other changes made alongside this one, to Ctn, InputReports, ali and the alarm call types, are separate and do not touch this call. A test should confirm that a pointer event inside the Owner still attaches the Owner to the timers, and that an event outside it does not.